The tree views that show favorite lists and their printers use icons from a mixed set of image names. Some carry a size suffix like "_32", and the same idea, such as "list has unsaved changes" or "this is the default printer", goes by a different name in each helper. As a result, the favorite tree and the other tree views can show different pictures for the same state, and the icon set is hard to maintain. Favorite lists and favorite printers here should use the same shared, consistently named icons as the other tree views.

Right now the favorite-list helper picks its list icon from TreeList_LIST_EDIT_32 when the list's ChangeType is not ChangeTypes.UnChanged, and from TreeList_LIST_32 otherwise. For each favorite printer node it first assigns Printer32. It then overwrites that with Printer_Default32 when Printer.IsDefaultPrinter is true and with Printer_Normal32 otherwise. The other helpers express the same states with names like FavoriteListNodeMod, FavoriteListNode and PrinterNode. The underlying cause is that the LMPImages keys grew per view instead of per meaning. I am moving every helper onto one scheme in which the name says what the icon means: ListChanged, ListDefault, PrinterDefault and PrinterActive. The alternative would be to keep the old names and only remap their bitmaps, but that would leave several keys for one meaning.

The mapping needs care. The default printer becomes the "active" printer picture, and a non-default printer gets PrinterDefault. "Default" in the new names means the ordinary look, not the Windows default printer, so I have to be careful not to swap them. The node's first assignment still happens before the if/else, and both branches overwrite it. I set it to PrinterDefault so that nothing refers to a retired key. ImageKey and SelectedImageKey stay paired in every branch, and the conditions themselves do not change.

Outside this file, the LMPImages definition and the image lookup behind CommonFunctions.GetImage have to know the new members. The image list that backs this particular tree view also needs a look: if ListChanged, ListDefault, PrinterDefault and PrinterActive are not registered there, nodes would probably render with no icon. A test should pin down four cases. A changed list gets ListChanged, an unchanged list gets ListDefault, a default printer gets PrinterActive, and any other printer gets PrinterDefault, with SelectedImageKey equal to ImageKey each time.